The picking screens call the confirmation control through four overloads that are all named `a`. One takes a bin code, one a scanned product, one a shelf row with a basket flag, and one takes no arguments. Nobody can tell from the call site what each one does, and the overloads are easy to mix up. Each entry point on the confirmation control should have a name that says what it does, so the scan handlers read clearly and stay easy to maintain.

In PickingForm2 the confirmation control is used through four overloads of `a`, and only the argument types tell them apart. The bin-code scan path calls `a(bin)` and sets the handled flag. The product scan path calls `a(product)`, both when the control is already visible and right after it is opened for the selected line. The shelf handler calls `a(shelf, this.basketMode)`. The path that opens the control for a selected item calls `a()` after setting `Zawartosc` and swapping the visibility of the panels. Overload resolution picks the right method today, but a reader can't tell "scan a shelf code" from "apply a shelf row" without opening the control. A wrong argument type would quietly bind to another overload.

I'm giving them intent-revealing names on the confirmation control: `ScanShelf`, `ScanItem`, `ApplyShelf` and `UpdatePickedDisplay`. I'm not adding comments at the call sites, because comments don't stop a call binding to the wrong overload. PickingScreen uses the same four calls, so it gets the same renames. I still need to search for any other callers of `a` before removing the old names. This is a pure rename, so behaviour shouldn't change: the `Visible` checks, the flag handling and the ordering around `Zawartosc` stay as they are. Beyond a clean build, a check should confirm that bin, product and shelf scans each still reach the same confirmation behaviour in both forms.